Making an update package fails on two fronts. Generated view creation scripts are not valid MySQL because the view's name runs straight into its definition. Constraint bookkeeping also survives a table's status reset, so later scripts can come out wrong. Packages must apply cleanly to tenant databases.

The view script builder writes the optional DEFINER and SQL SECURITY clauses, then "VIEW `name`", then the definition on the next line. MySQL requires AS between the view name and its SELECT, so every generated CREATE VIEW is rejected. The fix is to append " AS" to the name line. I keep the clause order and the optional WITH ... CHECK OPTION tail as they are.

The reset routine on the table definition clears Old_Name and Tag, and resets the primary and autoinc tags, but it leaves constraintNames alone. Scripts pass that collection by ref to ConstraintDef.Add_Script, which probably records names already used. A table that is reset and scripted again, as happens when a Database_Pair compares and builds a package, then sees names left over from the earlier pass, and its constraint statements can differ. Clearing the collection in the reset follows the pattern already there. A test should build a package from a reference with a foreign key and a view, apply it to a tenant, and compare structures.